When the player presses start at a transfer pad and then cancels the destination during the countdown, the transfer still goes ahead or leaves him stuck. Cancelling should stop the countdown and release the player. Choosing a destination again and pressing start should then send him normally.

In UI_Scene_Transfer, case 0 of the switch on Num always adds Time.deltaTime to StartTransfer_timer. The stage flags then fire the transfer steps one after another. Nothing in that path looks at whether the destination is still chosen. Pressing PadStart again to cancel probably clears UseTagTown_Num to 0, but the countdown keeps running on the saved Player_obj. I want case 0 to check UseTagTown_Num == 0 first. If it is 0, it turns off StartTransfer_on, sets the timer to zero, drops Player_obj, clears all three stage flags and breaks. Clearing every one of these matters, because a flag left set would skip its step on the next attempt. Whether the cancel click really zeroes UseTagTown_Num still needs a look.

The existing travel test only selects the pad and starts once. I'll extend it. After the first start it waits 2 seconds, clicks PadStart to cancel, waits 0.5 seconds and asserts StartTransfer_on is false. Then it reselects and starts again, and the existing checks for town 92 and the OutDian_201 arrival position show that the second run still completes.